The `Spawner` update code is hard to read because several timing checks are written as negated comparisons, such as "not less than or equal to". These cover the camera shake timeout, slow-motion recovery, the `once` guard timers, power-up spawn timing and the pause-button debounce. Each one makes the reader invert the condition in their head to see when it fires. I want these checks written as plain, direct comparisons that say the same thing. Game behaviour must stay exactly as it is. This is a readability cleanup, and no timing should shift.

There are six negated comparisons in this class. The shake ends when `!(shaketime <= 0.2f)`. Slow motion recovers while `!(Time.timeScale >= 1)`. The two `onetimer` branches clear `once` when `!(onetimer <= 0.5f)` and `!(onetimer <= 1)`. A power-up spawns when `powerhold` is null and `!(Time.time <= nextpower)`. The Start button toggles pause only when `!(pausetime <= 0.25f)`. Each condition is correct, but it is written backwards. The nearby comments explain the timing, so the conditions should read as plainly as the comments do.

The fix is to flip each one into its direct form: `<=` negated becomes `>`, and `>=` negated becomes `<`. I keep the bounds exactly as they are. The shake stays at 0.2, the timers at 0.5 and 1, and the pause debounce at 0.25. The strictness also stays the same, so a value exactly on a bound behaves as it does now. For example, `onetimer` equal to 1 still does not clear `once`. I am not touching the bodies. I am also leaving the `else if (!Spawner.paused)` negation alone, because it is a boolean flag and reads fine.

The one place where the two forms differ is NaN. A negated comparison is true for NaN, and a direct comparison is false. Here every operand is built from `Time.deltaTime`, `Time.time`, `Time.timeScale` or values set from them, so NaN probably never appears. I accept that difference rather than keep the harder-to-read form. Recovery still adds `deltaTime * 4` below 1. It still snaps to 1 when not paused, and at timeScale 0 the step is 0, so a pause stays frozen as the comment says.

Nothing outside these conditions needs to change. A test should pin each boundary. Shake should reset only once `shaketime` goes past 0.2. `once` should clear only after `onetimer` goes past 0.5 or 1 in the matching branch. Pause should toggle only after 0.25 s of `pausetime`. A power-up should not spawn at exactly `nextpower`. timeScale should recover from 0.1 and, at 0, not move.